In the HK parameter master form, closing the window after creating a new firm and its first record type, which has no fields yet, raises an error report under Mono. Mono validates every field when the form closes. Typing a length into a field still has to shift the start positions of the fields after it. Closing should show no error and leave existing record layouts untouched. This should be covered by a test.

Right now inpHKSLen_Validated calls ChangeZeichenLaenge every time the length box validates, whether or not the user changed anything. Under Mono, closing the form validates every control. So after I add a new firm with btnNewHkFirma and a new record type with btnNewHkSatzArt, closing fires the length recalculation against a record type that has no fields. That probably ends in the error that shows up through Info.AllgError. Even where it doesn't fail, recalculating on an untouched value means needless work on layouts the user never edited.

The smallest fix is to gate the call on inpHKSLen.Modified and reset the flag after recalculating. A real edit still shifts the following fields, and a second validation without a new edit does nothing. I prefer this to guarding inside ChangeZeichenLaenge against an empty field list: the empty case is only a symptom, and the real problem is that the recalculation runs without any user input. I still need to check that programmatic loads of inpHKSLen don't leave Modified set to True. Setting Text from code normally clears it, so record switching should be fine.

The test should open the form and pick "ista" with "Abnehmer-Daten". It then edits a field, types length 5 and tabs out, creates "Kalo" as both a firm and a record type, and closes. It asserts that ErrorReport is null with autoMail on. It also asserts that the start positions for HKSHKSAID 5, fields up to 4, read 1;6;16;20, so the edit shifted the next field and closing changed nothing.